The kernel code is cluttered with redundant casts: values are cast to the type they already have, or to a type the compiler would convert to implicitly. This noise makes the broadcast, graphics and component-model code harder to read and review. The casts should go, with no change in behavior.

In the broadcast setup, the SimpleOutputClock constructor receives this.engine.VideoPlayback[0].Preroll wrapped in an explicit (ulong) cast. This matches a pattern across the kernel. VByte, VInt32 and the other value types cast owner to IVComponent. A byte that is already a byte is cast to byte. Board instances are cast to Board. The cast adds nothing here only if Preroll already converts to ulong without one. I probably should confirm that Preroll is declared as ulong, or as an unsigned type that widens implicitly. If Preroll is signed, the compiler would reject the call without the cast, so the build is the check.

I am dropping only the cast and leaving the call otherwise alone, so the clock still gets the same preroll value and the same ScanMode. Other redundant casts in sibling files get the same cleanup. No new test is needed. The build succeeding, with the same overload resolved, is what to verify, plus existing playback behavior staying intact.